Two places in the Word add-in collapse the selection's range with a bare numeric literal and a trailing comment explaining that it means collapse-to-end. This makes the intent easy to misread and lets the two sites drift apart. Both should refer to one named value so appended text reliably lands after the selection.

Two methods do the same thing. Both take the current selection's range, call Collapse with the literal 0 marked "wdCollapseEnd", and then call InsertAfter. One appends " (Bằng chữ: " plus the spoken reading from VndReader.Read. The other appends arbitrary text. Nothing is broken yet, but the meaning of the argument lives only in a comment. Someone editing one site could change the number without touching the other. Since the value is passed to a dynamic COM object, the compiler would not catch a wrong value.

I plan to give the collapse-end value one named constant in the class and use it at both call sites. That also lets the now-redundant comments go. I am not adding an interop enum reference, because the code works through dynamic, and a plain constant keeps that approach. The constant has to hold exactly the value Word expects for collapse-to-end, so I need to check it carefully. A collapse-to-start value would insert the text before the selected figure instead of after it. A test should pin this down: with a number selected, the appended text must follow the selection and the selected figure must stay intact.